The message view model still checks button modes called Accept and AcceptCancel. The shared MessageViewButtons enum now names these OK and OkCancel, and callers already pass MessageViewButtons.OK. The view model should compile against the current enum and keep showing the accept and cancel buttons correctly.

PopulateCancelButtonVisibility and PopulateAcceptButtonVisibility compare _buttons against MessageViewButtons.AcceptCancel and MessageViewButtons.Accept. Other code in this rework already uses MessageViewButtons.OK, including a helper that passes it to ShowMessageView. Because of that, I read OK and OkCancel as the current names. Accept and AcceptCancel are probably gone from the enum, so this model no longer builds. The fix is to map Accept to OK and AcceptCancel to OkCancel and leave each condition alone otherwise.

The cancel button stays visible only for OkCancel with non-null _cancelButtonText. The accept button shows for OK or OkCancel with non-null _acceptButtonText. Every other mode still collapses both. The enum should still be checked for any other member that needs handling. A test should cover OK, OkCancel and a null button text, and assert the Visible or Collapsed result for each button.